The list box popup throws when the user types a key while the list is empty. Its argument matching also mishandles closing parentheses and can miss rejecting a non-match. Changing a data item's colour leaks the old brush each time. These faults should be fixed so typing, matching and repeated recolouring behave reliably.

In the key handler, any key other than the handled ones calls listbox_o.SetSelected(0, false) so that @set falls back to the typed text. When the list has no items, index 0 is out of range and the call throws. I can check Items.Count before clearing the selection. That is simpler than catching the exception, and an empty list has nothing to deselect anyway. In ic_data.color the brush is replaced with a fresh Clone each time and the old one is never disposed. I dispose the previous brush_o first, with a null check for the first call. This matches the brush, font and graphics disposal being added elsewhere.

In the matching routine, check_word(ref s, ")") runs even when the separator check_c is not ','. I restrict it to the ',' case. The if (!sw_match) return 0 test currently sits inside the inner block. I move it after that block so it probably applies on every path of that branch. A test should type into an empty list and should pin down a non-matching argument returning 0.